After a refund invoice is printed, later ordinary prints from the same printing object still come out as refunds, because the refund state carries over between calls. A normal print request (invoice number plus charge-number flag only) should always produce a normal invoice, whatever was printed before.

Right now the two-argument print overload goes down the same path as preview, with no control, and does not touch the IsRefund field. The three-argument overload sets IsRefund from p_blnIsRefund before calling m_mthPrintPreview. IsRefund lives on the instance, so once a refund print sets it to true, every later two-argument call on that object keeps passing true onward. Per the existing comment, that reaches the GD printers in setting-0320 cases "1" to "4". A reused instance therefore prints normal invoices as refunds.

The simplest fix is to set IsRefund to false at the start of the two-argument overload, before m_mthPrintPreview, which mirrors how the three-argument overload sets it. I could route the two-argument overload through the three-argument one with false instead, but an explicit reset is clearer and leaves the preview call untouched. I also need to correct both comments, since they currently describe the flag as sticky. A test should print a refund and then a normal invoice on the same instance, and check that the second one is not flagged as a refund.